The cache classes refer to model types by short names such as Collection, Language, Field, File, FileFolder and Document. Some of these can resolve to more than one type, so the code is fragile and may not compile cleanly. The references should point unambiguously at the intended types, with behaviour unchanged.

In LangDevNameIndex, the `_IndexTable` field and the `IndexTable` property are declared with a bare `Collection(Of Language)`, both in the type and in the lazy `New` inside the getter. Which types these mean depends on the file's imports. `Collection` probably clashes with other `Collection` types reachable through those imports, such as the VB `Microsoft.VisualBasic.Collection`. `Language` likely has the same kind of problem. The cause is name lookup, not logic.

I want to spell the types as `ObjectModel.Collection(Of Localization.Language)` in all four places: the field, the property type, the getter's `New` and the setter's parameter. They must match exactly, or the property and its backing field stop lining up. I am choosing to qualify the names rather than add imports or aliases, because new imports could bring in fresh clashes elsewhere in the file. The same qualification applies to the sibling caches, for example `Fundamentals.Model.File` and `Fundamentals.Model.MetaForms.Field`.

The lazy creation and the setter's comment about forgetting loaded keys stay as they are. Callers of `IndexTable` probably need a look in case they declare variables with the short names. The check that matters is a clean build with no ambiguity errors. A test should confirm that the getter still returns a new empty table once the property is set to Nothing.